The saving code compares and passes `ImGearSavingModes` values as bare integer casts such as `(ImGearSavingModes)1` and `(ImGearSavingModes)3`. This makes the append and replace logic hard to read and easy to get wrong. The code should use the named enum members so the intent is plain.

This method decides where the new page goes by checking `savingMode` against cast integers. The check against 1 sets `pageIndex` to `pageCount`, which is append behaviour. The check against 3 sets `newPageCount` to `pageCount`, which is replace behaviour. Later, the thumbnail path calls `DOB` with a hard-coded `(ImGearSavingModes)1`. Nothing is functionally wrong with this, but a reader has to know the enum's numbering to follow the logic. A shift in that numbering would silently change behaviour. I'll switch these spots to `ImGearSavingModes.APPEND` and `ImGearSavingModes.REPLACE`. I'm assuming those members map to 1 and 3, and I need to confirm that against the enum definition before relying on it.

The same casts show up in other savers: an append path that rewrites a header, a JPEG2000 save passing `(ImGearSavingModes)0`, and the Office PDF stubs. Those should move to `APPEND` and `OVERWRITE` at the same time for consistency. Behaviour shouldn't change, so the existing save/append/replace tests should pass unchanged. A quick check that the enum values equal 0, 1 and 3 would pin the mapping down.